In the alerts extractor, the constants for the device property IDs have names that do not match what they read. Property 5017 is called a task sleep status, but it supplies SysUpTime. Property 5036 is called sleep remaining, but it supplies the total page count. The two 1000000x IDs are called machine position and replace position, but they fill the life-count and color life-count totals on Abe2 alerts. This makes the extraction logic hard to follow and easy to get wrong. I want the names and the local variables to describe the data they carry, with no change in behavior.

Today `AlertsExtractor` declares `TaskInfo_SleepStatus = 5017`, `TaskInfo_SleepRemaining = 5036`, `MachSettings_Position = 10000001` and `MachSettings_ReplacePosition = 10000002`. When extracting, it forces 5017 into `alertsInfo.SysUpTime` and 5036 into `alertsInfo.TotalPageCount`. It keeps the other two as lazy values, `machPosition` and `machPositionReplace`. For Abe2 devices these are later assigned to `alert.LifeCountTotal` and `alert.ColorLifeCountTotal`. The only thing tying 5017 to SysUpTime is a trailing comment, and the two MachSettings names have nothing to do with life counts. A reader can only tell what each ID means by tracing where its value is assigned.

The fix is naming only. I will rename the constants to `SysUpTime_ID`, `PageCount_ID`, `LifeCount_ID` and `ColorLifeCount_ID`, keeping every numeric value exactly as it is. I will rename the two lazy locals to `lifeCount` and `colorLifeCount`. Once the name says SysUpTime, the trailing comment is redundant, so I'll drop it. I'm deliberately not touching evaluation order. `SysUpTime` and `TotalPageCount` must still be forced up front so every alert gets the same values. The life-count pair must stay lazy so the device is queried only for Abe2 devices with at least one alert that survives filtering. The existing comments already describe that contract and stay as they are.

The constants are private, so nothing outside the class should break. It is still worth checking the rest of the class for other uses of the old names that need updating. A test should confirm behavior is unchanged. `SysUpTime` and `TotalPageCount` should come from properties 5017 and 5036. On an Abe2 device, `LifeCountTotal` and `ColorLifeCountTotal` should come from 10000001 and 10000002. On a non-Abe2 device those two fields should stay unset, and those properties should never be read.